When more than one cloud enemy is in a level, every cloud snaps back to the same height once the player drops to the level threshold: the start height of whichever cloud initialized last. Each cloud should return to its own original height instead.

Right now Start writes transform.position.y into the shared PlayerPrefs key "enemigo". In Update, when player.transform.position.y <= alturanivel, the cloud's y is set from PlayerPrefs.GetFloat("enemigo"). Because every EnemigoNube instance writes the same key, the last Start wins, and all clouds read back that one value. With two clouds at different heights, the lower one gets pulled up (or the upper one pulled down). PlayerPrefs is also persistent storage, which is heavier than this needs.

The fix is to keep the start height per instance in a private float field, set it in Start, and read it in the reset branch. No other part of Update needs to change; the tie behavior at exactly alturanivel, where this branch runs last, stays the same. The test should spawn a second cloud at a different height (y = 6), run a frame, lower the player, and assert that each cloud returns to its own start y, 2 and 6.